The event handlers for the PDC settings, pick order and template checkpoint forms are full of casts that add nothing. A form is cast to a form and a choose-from-list event to its own type. Every document is cast to the concrete bean class just to read it from a form or write it back. These casts make the handlers noisy. They also hide the fact that the document interfaces are supposed to offer form loading directly. A document that does not derive from the bean class would fail at runtime with a null reference. The handlers should use the typed values and interfaces as they are and behave exactly as they do now.

Today the handlers work through several values whose types are already known. In the resize handler, the combo box handler and others, `itemEvent.CurrentForm` is passed through `as SAPbouiCOM.Form` even though it is already a form. The sibling handlers use it untyped with `var frm = itemEvent.CurrentForm`. Likewise `itemEvent.CFL_Event` is cast to `SAPbouiCOM.ChooseFromListEvent`, and the result of `QueryManager.Execute` is cast to `CTRecordset` inside a `using`. All of these are identity casts. Removing them changes nothing at runtime, provided the declared types really are what the casts claim. The compiler will confirm that.

The more interesting pattern is `(UDO as UIUDOBean).LoadFromForm(form)` and `.LoadToForm(form)`. The document comes from `UdoFactoryClass.CreateDocument` and is typed as `IPDCSettings`, `IPickOrder` or `ITemplateCheckpoint`, but the form round-trip is reached only by casting down to the concrete bean. That ties every caller to an implementation detail. It also turns any mismatch into a `NullReferenceException` instead of a compile error, because `as` yields null when the object is not a `UIUDOBean`. I want callers to call `LoadFromForm` and `LoadToForm` on the interface variable. To do that, those operations, including the `LoadFromForm(form, true)` overload used by the pick order handlers, have to be reachable from the document interfaces. That part lives in the API layer and changes alongside these handlers.

I could keep the casts and only tidy the form and event lines, but that leaves the real coupling in place. I could also use hard casts such as `((UIUDOBean)Doc)`, which already appear in the pick order batch code. That only trades a null reference for an invalid cast and still names the concrete class. Going through the interface is the cleaner fix, and it matches how the handlers already set properties such as `U_TaskListID` and `U_RscCode` through the interface.

The main risk is dispatch. If `UIUDOBean` declares `LoadFromForm` without it being the method that satisfies the interface member, the call could land on a different body than before. That happens with explicit interface implementation in some subclass, or with a `new` method that hides another. I need to check that the interface member maps to the same bean method the cast used to reach, including the overload with the boolean argument. A second case to check is the `as IPDCSettings` on the factory result, which stays. If the factory ever returned something else, the handler would now fail on the interface call instead of on the bean cast. Inside the existing try blocks that is the same outcome. Behaviour around `U_TaskListID = -1`, `QueryName`, `U_MultipleResourcesView` and the empty `U_RscCode` fallback stays as it is.

Other places in these handlers have the same shape. They include the pick order batch handler's `Doc` and `tmpDoc`, and the template checkpoint link handlers that read `U_MIClass`, `U_MICategory` and similar. The matrix cell in the pick order handler is also cast to `Cell` before `Click`, though `Cells.Item` is probably typed already. I will sweep those in the same pass so no caller still depends on the bean class. I will then search for any remaining `UIUDOBean` casts to confirm none are left.

For testing, the point to pin down is equivalence. Opening the task list selector and clearing it should reset the task list id to -1 with an empty query name. Choosing a multiple resources view should write back its code. Choosing a resource row without a resource code should leave the field empty. Every other field on the form should keep what the user typed. The pick order handlers that read the current line should still open the right item details. A build with no casts left is the other check.